The scripts use two brace styles. Opening braces for classes, namespaces, methods and properties sit at the end of the line (GameCamera, Player, Ship and others). Elsewhere they sit on their own line. The code should follow one style, braces on their own line, so that reviews and merges are not cluttered by style noise.

GameCamera opens its class body, UpdateCameraSensitivity and the FieldOfView property with braces at the end of the declaration line. The same pattern runs through Targetting, Gun, Player, Ship, Flag, the WelbeVel namespaces and more. I want Allman style: every opening brace on its own line, indented to match its declaration. This is purely a layout change. The sensitivity fallback to Account.RotateSensitivity for negative values stays byte-for-byte the same, as do the property getters and setters and the doc comments.

I'm leaving single-line accessors like `get { return ...; }` as they are, because they read cleanly and reformatting them adds churn without adding consistency. The risk is behavioural drift from a careless edit, so I'm touching only brace placement and whitespace. There is nothing new to test. The check is that the project still compiles and existing behaviour is unchanged. The files not yet converted still need a pass so the style ends up uniform.